The Clientes class keeps its own references to the caller's logger and settings even though it only reads one setting, once, when the database context is built, and never writes to the log. Drop the unused state so the class holds only what it actually uses.

Right now the constructor of Clientes stores the WinLogger and Settings it receives in mLog and mSettings, then builds mDbContexto from mSettings("P"). The doc comment claims the class shares the caller's log and settings, but as far as I can tell nothing in the class writes to mLog, and mSettings is only read for that one connection key. The fields just keep the caller's objects alive for the life of the instance and mislead readers into thinking the class logs. I still need to search the rest of the file to confirm neither field is used further down before deleting them.

I keep the constructor signature, including the unused Log parameter, so existing callers compile unchanged. Removing the parameter would be tidier but would force edits at every call site. I will build the context straight from sett("P") and reword the comment to say plainly that only settings are used.